The LinePosition constructor's first parameter is misspelled as "eaiSide" instead of "earSide". This shows up in IntelliSense, in named-argument calls and next to the XML doc comments, which is confusing. Rename it so the constructor reads correctly.

The LinePosition constructor takes an EarSide parameter named eaiSide and assigns it to Side before StartingPoint and EndingPoint, ahead of the SetTag call. The name is a typo for earSide. It does nothing wrong at runtime, but it is the public name callers see, and it does not match the type or the property it fills. The fix is a plain rename of the parameter and its single use in the Side assignment. I keep the ordering comment and the assignment order unchanged, since SetTag reads Side, StartingPoint and EndingPoint.

A parameter rename breaks any caller that passes the argument by name, as in eaiSide: something. I still need to search the project for that before renaming. Positional calls are not affected. Separately, the XML docs have param entries for startPoint and endPoint. If there was one for the side parameter it would need the new name too, so I should check the summary block. No new test is needed beyond the existing build succeeding.